This file no longer compiles. Two of its using directives name ServiceStudio.Model.Interfaces.WebWidgetInterfaces and ServiceStudio.Undo.Operations as if they were namespaces, but they are types. The file should build again, with every name it takes from those two resolving as it did before.

The file imports WebWidgetInterfaces and Undo.Operations with plain using directives. Elsewhere Operations is called as a type, for example ServiceStudio.Undo.Operations.CreateChangeField, and WebWidgetInterfaces appears to hold nested interfaces such as ITableRecordsHeaderRow. A plain using directive cannot name a type, so both lines break the build. Switching each to using static keeps the code's unqualified references to nested types and static members working without touching the file body. I prefer that to qualifying every use or adding aliases, which would spread edits across the file. The plain using for WebWidgetInterfaces.DefaultMHL stays as it is, but I still need to check whether it resolves.

One edge case comes with using static: it brings every nested type and static member into scope, so a short name can become ambiguous. A sibling file already had to fully qualify HashSet for this reason, so I will watch for similar clashes here. The same swap is needed in each file that imports these two names. The test that matters is a clean build in which these references still bind to the same symbols.